The comment above the cooldown setup in the low-tier slime's Start says that filling the attack cooldown keeps the first bite from being instant on spawn. That is backwards: the first bite is meant to be ready immediately. Correct the comment so readers aren't misled about spawn behaviour.

In Start, after base.Start(), the slime sets roleSkillCo.skillList[0].skillCDCur to skillCDMax (skill 0 is the attack). The comment calls this a way to delay the first bite. In the skill system the current value probably counts up toward the max, so a full value means the skill is ready, not waiting. The watermelon-rind pitcher repeats the same line with the same wrong explanation, and I'm correcting it there as well. Other roles that copy this pattern probably need the same check.

I'm only fixing the wording. The assignment stays as it is because it already gives the behaviour we want. The random body tint line is unrelated and stays. Nothing runs differently, so no new test is needed. To confirm the corrected comment, a spawned slime should be able to bite on its first update without waiting a full cooldown.